Updating a parsed device document with a notify message goes wrong in several ways. The update does not stop at the end of the SS_Client subsystem, so a later subsystem such as SS_Other can overwrite SS_Client values. Self-closing elements like `<Field Name="Spare" />` throw the tag tracking off. If the document has no SS_Client subsystem and the update brings a new group, the call never returns. An IRI state of "1" reads as the RTW state name, but the stylesheet says "Off". A `%` that is never closed on a command line is silently dropped. All of these should be fixed.

The stop condition is the first thing I want to fix. Both reading loops set `done` when they meet an end tag named "SS_Client". The element is actually `<Subsystem Name="SS_Client">`, so its end tag is named "Subsystem" and that check never matches. As a result, the reader runs on into any following subsystem, and SS_Other's Ready-to-Work State would be merged over SS_Client's. I'll test for "Subsystem" in both loops. The loop reads before it checks `done`, so one extra node is still consumed, and the comments should say it is the subsystem's end tag.

Self-closing elements are the second problem. They have no EndElement, yet the loop that resolves target paths and the loop that writes the SS_Client wrapper both push their name. After that, `targetTagStack`, `localTagStack` and the writer's open elements are one level too deep for the rest of the group. In each loop, after the element has been handled, I'll move back to the element and check `IsEmptyElement`. If it is set, I'll pop the stack right there; in the writer loop I'll also call `WriteEndElement`, which is what the missing end tag would have done. The `MoveToElement` call matters. The attribute loops leave the reader on the last attribute, and `IsEmptyElement` is false on an attribute node. For the same reason, I'll add a `MoveToElement` right after the attribute collection in the first loop, so whatever runs next reads the element and not a stray attribute. The branch that pushes onto `targetTagStack` when building out a new node also has to push onto `localTagStack`. Otherwise the two drift apart when the matching end tag pops them.

The hang sits in the fallback search for where a new element goes. The code trims `findXml` one step at a time. Once it gets shorter than 2 characters, it is reset to the SS_Client subsystem query, and the old comment admits the loop only ends once that node exists. With no SS_Client subsystem in the document, it keeps trying forever. Adding a guard that counts attempts is one option, but it is simpler to treat that reset as the last try: I'll set `found = true` there, so the loop exits and the element is simply not added. I still need to check what runs after the loop when `t_node` comes back null, so nothing dereferences it.

`iriStateStringFor(string)` currently delegates straight to `rtwStateStringFor`, which maps "1" to Connected, while the IRI template maps "1" to Off. I'll special-case "1" to return "Off" before delegating. The int overload probably delegates to this one, which I should confirm. I'll reword the summary so it describes the intended mapping.

In the placeholder expansion, a `%` still open at the end of the line is dropped now, along with whatever follows it. I'll append `'%'` plus the part of `XPath` after `BasePath`, so the stray text survives unchanged. The command-line expander in the other file has the same issue with `ExpanderMode`, so it gets the matching treatment.

The tests should cover these cases. The base document should include a self-closing field inside Identity. The update should carry an SS_Other subsystem after SS_Client with a conflicting State, and State must still read "4" afterwards. A new field with empty content should come back as "". Running the same update against a document that has SS_CLIENT in place of SS_Client must return within a time limit and still leave State reading "4". Separate checks should cover IRI "1" giving Off and an unclosed `%` being kept in both expanders.